The field comments on the item data classes in the Item namespace are written in Japanese. This covers the equipment fields TextureID, Slot, Brave and OpenCastID, and the food fields Memory, TargetParamID, BaseSync and PlayerSync. Contributors who don't read Japanese can't tell what these values mean. The comments should be in English and say the same things, including slot numbering, who opens an ability, and the taste scale. No behaviour should change.

These classes are plain data holders. The only place their meaning is written down is the Japanese trailing comments. Some of those comments carry details that are easy to lose in a loose translation. The Slot codes run 0 to 5: head, top, bottom, top-and-bottom, shoes, accessory. OpenCastID uses 0 for Neku and 1..3 for the partners. TargetParamID is an offset from MENU_SYSTEM_ FOOD_TEXT_01. PlayerSync is a per-character taste value from 0 to 4, where 4 is the favourite. I keep every one of those numbers and ranges exactly. I render slot 3, literally "top and bottom", as "over" to keep it short. The "+ n" formula stays as it is. The AbilityID comment is already an English reference to AbilityParam.eAbilityID, so I leave it alone.

I considered renaming fields or adding enums for Slot or OpenCastID. That would make the meaning explicit in the types. But it would also touch every reader of these fields and whatever fills them from data, which goes well beyond the goal. So I only change the comments. No code or layout changes, so there is nothing to test beyond the file still compiling.